A mesh wrapped from an openNURBS mesh reports its face support as quads only, while the other host wrappers and the mesh commands now treat "triangles and quads" as the face support that gets baked as a mesh. Such meshes should report triangles and quads, so that thicken and subdivide bake them as meshes rather than as polylines.

Today `OnMeshWesh.FaceSupport` returns `WeshFacesNgons.Quads`, justified by the comment that openNURBS faces hold at most four vertex indices. Thickening and inner-polygon subdivision now bake a mesh only when `FaceSupport == WeshFacesNgons.TrisAndQuads`, and the other wrappers return that value. An openNURBS-backed wesh therefore falls through to the non-mesh path. Four indices per face really means triangles or quads, so `TrisAndQuads` describes the face kinds more exactly. I change only the returned value and keep the getter constant. The comment above it still says "quads" and should probably be reworded to match.

`PullToArea` exports into a shared static scratch point on `BrepWesh`, whose current name, `on3dPoint_0`, is unclear. I rename it to `areaQueryPoint` and change its declaration and every other use to match. The closest-point call on `ionMesh_0` and the import from `onMESH_POINT_0.m_P` stay the same. A test should check that `FaceSupport` is `TrisAndQuads`, that thicken and subdivide on such a wesh take the mesh-baking branch, and that `PullToArea` still returns the closest mesh point.